The factor print form draws every print format with the same fixed thin black line, no matter which format is active. Line weight should be able to change with the chosen print format, so each format's borders and grid print the way that layout needs.

Right now the form keeps its brushes and pens as ReadOnly fields. They live as long as the form and are reused for every paint, and MyPen is fixed at black, 0.5 wide. I want DrawItems to choose a pen that suits ActiveFactor's PrintFormat. The simplest route is to drop ReadOnly from MyPen only and let DrawItems assign a new Pen. Allocating a pen inside each draw call would go against the reuse the comment describes. Brsh, GrayBrsh and ActivePen stay ReadOnly, and I update the summary to say that MyPen is the single exception.

Replacing the pen creates a lifetime question. When DrawItems swaps MyPen, the old Pen should probably be disposed, and the form's cleanup still has to dispose whichever pen is current at the end. DrawItems also needs a look so that it never reassigns the pen in the middle of a paint. A test should check that switching PrintFormat changes the pen's width, and that going back to the default format draws at 0.5 again.